When a caller supplies only a byte-level progress handler to the copy events sink, files are still copied in one block. As a result the progress callback never fires partway through a file. Whether chunked copying happens should depend on the byte-progress handler being set, not on the per-file handler.

CopyFileEventsSync implements ICopyFileEventsSink.CopyOneFileInOneBlock by checking whether ProgressFile is null. Byte-level progress, though, is reported through ICopyFileEventsSink.OnProgress, and that method invokes the Progress delegate. ProgressFile serves a different purpose. It is the per-file hook under ICopyFileEventsSink2.OnProgressFile, and it returns a bool (defaulting to true when unset). So a caller who sets only Progress gets whole-file copies and no intermediate byte updates. A caller who sets only ProgressFile forces chunked copying even though nothing listens for byte counts. The condition is tied to the wrong delegate.

The fix is to base CopyOneFileInOneBlock on Progress being null, since that is the delegate OnProgress feeds. ProgressFile and ProgressFolder keep their current behaviour. How the copy routine uses this flag still needs a look. A test should check that CopyOneFileInOneBlock is false when Progress is set and true when only ProgressFile is set.